A usage code added to a part's usage list is saved correctly the first time. But saving the part again inserts the same code a second time. Removing that code after its save also does not delete its row. Each code should be stored once, and removing a saved code should actually delete it.

An item created through NewPartUsage keeps a null PartID even after it is inserted, and CSLA still treats it as new. So on the next save of the list the item is inserted again. When the item is later removed, the delete probably has no part ID to match its row by, and nothing is deleted. Only items loaded from the database or built by UpdatePartUsage carry a PartID. The insert already has partID in hand when it runs, so the item can take it there.

After CheckRowsAffected succeeds, I load partID into PartIDProperty with LoadProperty, which bypasses rules, and call MarkOld so the item counts as persisted. The state changes only after a successful insert, so a failed insert leaves the item new. The doc comment on PartID needs updating to say inserted items get one too. The test should save a part with a new code, save again after an unrelated edit, and assert that the code appears exactly once. It should then remove the code, save, and assert that the list is empty.